When the settings page loads defaults, the STUN response timeout box shows the name or type of a parameter definition object instead of the default timeout number. It should show the real default value, as the neighbouring STUN port and query fields already do.

The default-filling block goes through each STUN field, and for any text box whose Tag is null it writes ParameterDefinitions.X.DefValue.ToString() into the box. The timeout field is the one that breaks this pattern: it calls ToString() on ParameterDefinitions.StunTimeout itself. Unless that type overrides ToString, this most likely produces the type name instead of a number. So timeOutStunRespTextBox shows text that is not a timeout, and that text can then be saved or fail to parse later.

The fix is to read DefValue, the same way StunPort, SecondStunPort, ThirdStunPort and StunCheck do. Overriding ToString on the definition type would touch other callers, and I don't want that. Nothing else needs to change here. A test should load the page with an untagged timeout box and check that the text equals the default value of StunTimeout as a string. It should also check that a box with a tag set stays untouched.